The invoice import mode is referred to by several names, such as DirectApproval, Issue, Purchases, SalesReturn, PurchaseTransaction and PaidSettled. Many of these suggest a document type, but the mode only decides whether imported invoices stay as drafts or are approved straight away. This misleads readers and test authors. The mode should have exactly two clearly named choices, and every caller, including the import draft form, should use them.

In the draft form, every path that wants immediate approval passes InvoiceImportMode.DirectApproval to InvoiceImportValidation.Validate. That includes the sample setup, the approveNow revalidation, the explicit revalidation before SelectImportMode(true), and the workbook read when DirectMode is set. Other callers pass Issue, Purchases, PaidSettled, SalesReturn or PurchaseTransaction for what looks like the same two outcomes. The self tests state this outright: Read is called with PurchaseTransaction and the sale group is still expected as candidates[0], so the mode never chooses sales or purchases. The names imply a distinction the code does not make. I am renaming the approval choice to ImportAndApprove and keeping Draft. Adding more aliases would only keep the confusion going.

In this form the edit is mechanical. The ternaries on approveNow and DirectMode keep Draft as the other branch, so behaviour here stays the same. Related names are being tidied at the same time: ImportedInvoiceKind.Sales becomes Sale, and ImportDestination.InvoiceLedger becomes Invoices. Any remaining references to the old names still need a look, including any switch statements on the mode inside validation or approval. The workbook self tests should show that parsing in Draft and in ImportAndApprove gives the same normalized tax mode and payment values.